When a registered object (web service, web app or plain object) is opened directly through its own address instead of from a menu or list, the show handler does not know which object it is. It reads ObjectId from the page detail, which is empty in this case, so the wrong object or no object is shown. Direct addresses should open the correct object.

Right now each object loaded from data becomes an ActionItem whose Run is picked straight from OnShowWebService, OnShowWebApp or OnShowObject based on ObjectPlatform. The ObjectId is stored only as Item.ActionId. The handler, though, works out the object from the "ObjectId" entry in BaseDetail. A caller that starts from a list probably fills that entry in, but when the item's Url is hit directly nothing does. All objects of one platform share the same handler, so it cannot tell them apart. I could change the handler to read ActionId from somewhere, but I don't know its signature gives it the item. The smaller fix is to wrap the chosen handler in a closure that captures this object's ObjectId and adds it to BaseDetail before calling through.

The wrapper only fills ObjectId when BaseDetail.IsNullOrEmpty("ObjectId") is true. That keeps an explicit id passed by a caller. If the chosen handler is null, Run stays null as before. I parse ObjectId once and keep the result in HasId, and ActionId assignment reuses it. If parsing fails, the closure adds 0. Whether the handlers cope with 0 still needs a look. A test should open two objects of the same platform by their own addresses and check that each gets its own ObjectId. It should also check that an ObjectId already given in the detail is kept.